The main window's File and About menus have entries for changing herd, emptying the current herd, emptying the whole database, editing animals outside the herd, compacting, backing up, registration and about, but they do not work yet. Users need to switch between herds, clear a herd or the database and start over, keep a dated backup copy, and reach the registration and about windows. Changing or emptying a herd should leave the window showing that herd's animals, policy runs and title. An emptied herd must not be refilled from the host without the user asking.

Today the load handler fills the lookups and sets up the breeding value columns and chart. The Activated handler runs its start-up block when didStart is False or restart is True. In that block it opens xfrmSync whenever varGPMain.data.IsNewHerd is true, or otherwise when the user confirms SyncData. It then loads the animals and year ranges. The menu items for the herd tools probably have no handlers yet, so clicking them does nothing.

Switching or emptying a herd needs the same start-up work again: the title, the quick animal list, the policy runs and the year ranges all depend on the active herd. I don't want to copy that work. Instead I'll add a small RestartOnHerd routine. It resets the title from appName and herdName, reloads dsQA and dsPolicyRuns, selects the first policy run, resets lastStYearIB to -1, sets restart and calls the Activated handler. The catch is the sync condition. After a restart, a herd that is empty counts as new, so the current check would sync straight away without asking. That would undo an empty the moment it finishes. So the condition needs to change. I'll sync without asking only on the very first start of a new herd. On a restart I'll ask, and skip the question entirely when a didEmpty flag is set. I'll clear the flag afterwards. That flag probably needs declaring next to didStart and restart.

Change herd opens xfrmSelectHerd and stops unless it returns OK. I'm relying on that dialog to set ActiveDB, which still needs a look. After it closes, I read the herd's Name from Herds by ID into herdName and restart. Emptying deletes rows in dependency order inside one transaction: the four policy-run child tables, then PolicyRuns, then relationships joined on BullID and on CowID, then groups, details and the animals themselves. The placeholder animal with ID -1 must stay, because other rows point to it as a missing parent. One handler serves both menu items. For Empty Current Herd it empties ActiveDB. For Empty Database it reads every ID from Herds first. Either way the user has to answer the specific question and then Really100Sure. Only after that do I set didEmpty, show ActionSuccessfull and restart.

Backup reads BackupFolder from the first GPSysInfo row. It then tries CompactDatabase(False, False) and copies DBLocation into that folder under the file's own name plus a yyyy-MM-dd HH.mm.ss stamp. A failed compaction should still give a copy, so the message says BackupMade or BackupMadeNoCompact. Any exception from the compaction or the copy goes to ShowError. Compact just calls CompactDatabase(True). Registration and About open their forms. After xfrmExternalAnimals closes, I reload the quick animals and the list, because those animals show up as parents. The load handler also calls CheckRegistration with empty strings so that the registration saved in GenePro.ini is read at start-up.

Some edge cases. The relationship deletes don't exclude animal -1, which is harmless. Empty Database collects all IDs before it opens the transaction, so the reader is closed first. A restart after a change of herd still asks about syncing, so a user who declines gets the chosen herd's own animals.

The tests should pin down three things. Changing to a second herd, with the sync declined, sets ActiveDB, lists only that herd's animal and ends the title with its name. Emptying leaves no animal with details in the herd and an empty list, even though the dialog helper answers Yes to everything, which shows that no sync was offered. An animal added outside the herd is saved. For the herd-change test, AnswerDialogs needs an optional hook so a test can answer a specific form itself.